In the Neuron class, the private fields that hold the weights and the X and Y training coordinates have opaque single-letter names (c, d, f). That makes the class hard to read and maintain. Give them descriptive names, with no change in behaviour or in the public properties.

Neuron keeps part of its state in three private fields named c, d and f. The weight property reads and writes the double array c, while x and y read and write the int arrays d and f. Nothing about those names says what they hold. A reader has to trace each property to learn that c is the weight vector, which the summary says uses weight[2] as a bias, and that d and f are the point coordinates. I'll rename them weights, pointsX and pointsY and point the three property accessors at the new names.

The public properties keep their names, weight, x and y, so callers such as Form1 need no change. Renaming them to follow C# conventions would touch every caller, which goes beyond this cleanup. Any other method in the class that still uses c, d or f directly has to be updated too, and the compiler will flag any I miss. The behaviour stays the same, so a test only needs to check that values set through weight, x and y come back unchanged and that classification results match what they were before.